Localized text in the Copy/Move solution is fetched through several different helpers. This menu control uses LocalizableString.Format, and other pages use Res.Format, Resource.GetText, Texts.Template or Core.ResourceManager directly. That makes it hard to know where strings come from and to keep lookups consistent. The Move menu item's title and text should be resolved through the single shared resources accessor the rest of the solution is moving to.

The Move custom action builds its dialog title in two ways. Picture libraries use the fixed key CustomAction_PictureLibrary_MoveDialog_Title2. Every other list uses a key composed from list.BaseType, such as CustomAction_DocumentLibrary_MoveDialog_Title2. The menu text comes from CustomAction_Move. All three lookups currently go through LocalizableString.Format. The description goes through the shared GetDescription helper. The sibling Import and Export controls, GetDescription and the application pages are all being switched to one Resources class, so this control should follow the same pattern. Otherwise LocalizableString stays in use in one corner. I'll call Resources.Get with exactly the same keys, and leave the key-building logic and the movePictures/moveItem command strings alone.

One thing needs care. Whatever Resources.Get returns for a missing key will now end up inside the JavaScript command. The composed key depends on list.BaseType, so every base type still needs a resource entry, and I should check how a missing key is handled. The title is also embedded in single quotes, so any localized value containing an apostrophe breaks the command. That is unchanged, but worth keeping in mind. A test should check that each base type gets the expected title and that the command strings keep their format.